Several local variable and parameter names in the remote server implementation are misleading or misspelled, and that makes the code harder to read. The backup and restore helpers take a parameter spelled `backupile`. In the backup helper, a local named `backupFile` holds the backup service object, not a file. The drive listing calls its array `drivers`. `GetFileSize` stores a full path in a local called `fileName`, which differs from its `FileName` parameter only by case. The names should be corrected so each one says what it holds, with no change in behaviour.

Today `BackupDB(string dbFile, string backupile)` creates an `FbBackup` and assigns it to a local named `backupFile`. That is the word the parameter was clearly meant to be, but here it names the service object rather than the target file. `RestoreDB(string backupile, string dbFile)` follows the same pattern with an `FbRestore` local called `restoreFile`. Anyone reading `backupFile.BackupFiles.Add(new FbBackupFile(backupile, 2048))` has to stop and work out which name is the path. The XML doc `param` tags repeat the typo, so they currently match the misspelled parameter.

The fix here is to correct the parameter to `backupFile`. The service locals then become `backup` and `restore`, since that is what they are. The parameter can't be fixed alone, because it would collide with the existing `backupFile` local in `BackupDB`. So both renames happen together in that method. In `RestoreDB` there is no collision, but I rename `restoreFile` to `restore` anyway so the two helpers read the same. The doc comments have to follow the parameter name, or the documentation tooling will flag a mismatched param tag.

In the directory-listing code, `drivers` becomes `drives`. It holds `System.IO.DriveInfo[]` from `DriveInfo.GetDrives()`, and the loop variable is already `drive`. This is a pure spelling fix.

`GetFileSize(string FileName)` declares `string fileName = GetUpdateFileFullPath(FileName)`. C# allows two names that differ only by case, but it invites mixing them up. The value is a full path, so I rename it to `filepath` and update its uses: the `File.Exists` check, the exception message built from `ResPub.Att_ServerImpl_FileNotFind`, and the `FileInfo` constructor. I leave the public parameter `FileName` alone. Renaming it is visible to callers that use named arguments, and it is probably part of a remote-facing interface, so it would need a wider check.

Nothing about behaviour changes. The connection strings, the `2048` passed to each `FbBackupFile`, `Verbose`, `PageSize = 4096`, the option flags and the `FbConnection.ClearAllPools()` call all stay exactly as they are. The exception text still ends with the resolved full path. The method parameters keep their positions, so positional callers are unaffected. The only renamed parameter is on private methods, which limits any effect to this file. I'll still search for named-argument uses of `backupile`, though I expect none. Related naming cleanups in the other touched files, such as `callback` to `conn`, `flag` to `alreadyRunning` and `n`/`m` to `normal`/`sum`, follow the same intent and don't interact with this file.

Since this is a rename-only refactor, the real check is that the project compiles and the doc-comment warnings stay clean. If tests exist, the useful ones are a backup-then-restore round trip that still produces a usable database, and a `GetFileSize` call on a missing file that still throws with the full path in the message. Those two pin down that nothing behavioural shifted along with the names.